In the paste/duplicate handling of the editor, the pattern-match variables in the depth-ordering loop carry unclear or joking names (`ass`, `toms`). They make the code harder to read and look unprofessional in a shared codebase. They should have descriptive names that say what each variable holds, and behaviour should stay exactly the same.

The loop sorts `copiedItems` by `GetDepth()` and walks the result. Each entry is type-tested as either an `AssetItem` or a `TextItem`. The matched object has its transform's sibling index set to `indexSiblingOrigin + i` and is then registered in `MultipleSelection.Instance.dictionnaryAssetsDepth` at that same index. The bindings are named `ass` and `toms`. Neither name tells a reader the type, and the first is an awkward abbreviation. Renaming them to `assetItem` and `textItem` makes each branch self-explanatory.

This is a pure rename of locals scoped to each `if` branch. Nothing outside the loop refers to them, so no other code needs to change. I'll leave the two branches as they are rather than merging them into a shared base-type path. Merging would be a behavioural refactor, and I haven't checked what `dictionnaryAssetsDepth` accepts as its key type. The misspelled dictionary name stays too, since renaming a field on `MultipleSelection` reaches into other code. No new test is needed. Existing paste/sibling-order behaviour should pass unchanged, and the build compiling confirms every use was renamed.